The scarecrow enemy's debris burst no longer compiles, because its call to the manager's CreateDebris passes named arguments that don't match that method's current parameter names. It needs to build again, with the debris looking and behaving exactly as before.

The scarecrow's burst loop spreads debris evenly around `vector` with a small random `Slingr(15f)` jitter on each angle. It calls `Manager.CreateDebris` with two `true` flags, passed by name as `noTakeover` and `fgd`, plus a trailing positional `100`. Those names apparently no longer match the parameters in those slots, so the call breaks. The samurai classes hit the same kind of mismatch: their `perimeter: 10` now has to be `exp: 10`. The parameter names in the third and fourth positions are probably `showstone` and `smoketrail`. That needs a quick check against the method declaration.

I'm keeping named arguments instead of switching to bare positional `true, true`, because the names document what the flags mean. There is one constraint. A non-trailing named argument followed by the positional `100` is only legal if each name sits in its own position, so the order must stay third, then fourth. The values and the `100` stay the same, so behaviour is unchanged. The check is simply that the project compiles and the burst still spawns debris.